The board class that builds the list of valid moves walks its tile array with the loop bounds swapped. The first array index is x, as in Put and IsValidMove, but the outer loop runs up to height and the inner loop up to width. On a square board this does no harm. On any other shape it skips cells or reads past the array. The scan should cover exactly width by height. The evaluation and search code also uses vague names (c, a1, a2, b, i, j, nextMove, board), which makes the scoring logic hard to follow. These should read clearly, without changing any scores.

The move-list routine declares that the first index of _tiles is x, the same convention used in Put and IsValidMove. Its loops do not follow that convention. The outer index i runs while i < height and the inner j runs while j < width, and each cell is then read as _tiles[i, j]. When width equals height, the set of cells visited is the same and nothing goes wrong, which is probably why this has not shown up. When they differ, some columns or rows are never examined, or the indexing goes out of range. The fix is to bound i by width and j by height so the loops agree with the comment and with the other methods.

I am not changing the _tiles[i, j] accesses or the inner "only empty cells" check. Swapping the bounds is the smallest change that makes the loops agree with the stated convention. Transposing the indexing would quietly reverse the convention relative to Put and IsValidMove. On the standard board the result is identical, and any existing game or search test should pass without changes.

The rest of this file is renaming, because the evaluation code is hard to read as it stands. In InitStaticEvaluationData the three 4x4 quarter tables are called a1, a2 and b, and the container is c. The comment already explains that the first index means corner empty versus corner occupied, and the second means game phase. So I am naming them emptyCornerOpening, emptyCornerLate, takenCorner and quarterValues, and rewording the comment to match. The mirroring into four quadrants keeps the same arithmetic (7 - k, 7 - l). This shows the tables still assume an 8x8 board no matter what width and height say. I am leaving that alone here, but it is worth remembering if non-square boards ever matter beyond move generation.

In the static scoring function the locals i and j are actually phase and corner state. The existing lookup tileValues[j][i] is correct (corner first, phase second), but single letters make that easy to get wrong. Renaming to phase and cornerTaken turns the four quadrant lookups into tileValues[cornerTaken][phase], which reads the same as the initializer's comment. In the search, nextMove is really a copy of the board used to evaluate an opponent reply, so replyBoard is the honest name. The array returned by ComputeBoardValues is per-colour scores, not a board, so it becomes values. None of this changes the budget split (iterations / moves.Count - 1) or the Win/-Win starting margin.

The sibling board implementations, Board and ReferenceBoard, have the same search and scoring shape, with loop variables b, vm, cvs and initialMove. I am renaming those to reply, result, values and cornerTaken so all three classes use one vocabulary, and a reader comparing them does not have to map names back and forth. Whether their own move-generation loops have the same bound swap still needs a look. That part of those files is not being touched here.

For tests, the renames only need the existing evaluation results to stay identical. A fixed position scored before and after should give the same ValueMe and ValueOther. For the loop fix, the useful check is that the returned move list covers every empty valid cell. On the standard board it should match the current output exactly. If the class can be built with a width different from its height, a test on such a board should confirm that no index error occurs and that moves in the previously unreached columns are reported.